Slow-down fields misbehave around enemy deaths and overlaps. When an enemy dies, the field fails to drop it from its tracked ships. A mutated field keeps reacting to death events after it should stop. A ship leaving one of two overlapping fields starts speeding back up even though it is still inside the other. Fix these so slowed ships and field bookkeeping stay correct.

Right now RemoveDeadEnemy looks up `_effectedShips` by `deadEnemy.GetInstanceID()`. The dictionary is keyed by the ship's movement component, though, so that ID never matches and dead enemies stay in the map. Each entry stores the owning enemy in `enemyRef`, so I'll find the key by matching `entry.Value.enemyRef == deadEnemy`. If nothing matches, FirstOrDefault returns key 0. That is harmless because the existing ContainsKey guard stays in place. The mutation path marks the pooled item free but never unsubscribes from `GeometrySurvivorsEvents.Instance.OnEnemyDied`, so the field keeps handling deaths. I'll remove the `RemoveDeadEnemy` listener there. The null check on Instance is needed because the hub may already be torn down when the scene unloads.

For the exit path, `ECSForceFieldShipComponentData` is a single component shared by all overlapping fields. As it stands, leaving any one field triggers the ramp back to 1 over AccelerationDuration. Before doing that, I'll check whether any SlowDownField still lists the entity in `EntitiesUnderMyInfluence`. FindObjectsOfType is costly, but exits are infrequent and there is no registry of fields to use instead. Whether this field has already dropped the entity from its own set before the check runs still needs a look, or it will always count itself. Tests should cover three cases: a dead enemy gets removed, a mutated field ignores later deaths, and a ship leaving one of two overlapping fields stays slowed.